The tutorial test only covers the first part of a new player's run: the shooting lesson and its steps. It never checks what comes after. We need it to go on from the battle to the weapon page and confirm the weapon lesson shows there. It should also start the game a second time on the same data folder and confirm the player is no longer treated as new. That means no first-tutorial level, with the main page opening instead. Without this, a break in saving or restoring tutorial progress across sessions would pass unnoticed.

Today the helper `Play` builds a temp data folder named from the process id and always deletes it before launching the program. So every call is a brand-new player. That suits the existing test, which taps through Step0, Step2 and Step3 of `BattleUI/TutorialShoot(Clone)`. It makes a second session impossible, though: a restart test needs the folder the last run left. I'll give `Play` a leading `fresh` flag and delete the folder only when it is true. A separate helper or a folder-name parameter would also work. A flag keeps the one launch path and the per-process folder name, and the "fresh or left over" choice is exactly what callers need to state.

Within the first run I'll continue past the slider tap. I'll click `BattleUI GoSelectLevelPage`, let 300 frames pass, and show `UIRoot/MainUIRoot/TutorialUI`. Per the win page's flow that lands on the weapon page, and the next phase, probably saved in module 300, should put up `TutorialEquipWeapon(Clone)` as a direct child. I'll assert that exact line with its indentation so a nested or differently named lesson fails. The test name changes to describe both lessons. The second call uses `fresh: false`, waits 300 frames and shows `UIRoot/MainUIRoot`. The output must not contain `GameRoot.TUTORIAL_01` and must contain `GameMainPage(Clone)`. Together those say the phase was read back from storage rather than reset.

One edge case is ordering. The second call depends on the first having written to the same folder, so both stay in one fact and run in sequence. Another is that the folder name includes the process id, so parallel test processes don't collide. Whether `GoSelectLevelPage` really routes to the weapon page, and whether 300 frames suffice to settle, still needs a look against the game code. Any other callers of `Play` would need the new argument, but this test appears to be the only one.